The user service mishandles locking. Locking a user who already has a future licence lock clears that lock, so it behaves like unlocking. It also ignores the lock secret it is given, and it does not treat a missing secret or an unknown user properly. Creating users in bulk breaks when a source is a directory (Windows) user rather than a ManicTime one. Users created that way also get no server role. Locking should store the user's lock secret so they are refused at sign-in. Any kind of user should be creatable, and every new user should be a member.

Today `UserService.LockUserAsync` does not do what its name says. The existing test bundles it with unlock and asserts that locking a user whose `LockedUntil` is in the future returns that user with `LockedUntil` cleared. So "lock" and "unlock" look the same from outside, and nothing records the lock secret that the client sends. On the creation side, `CreateUserAsync` casts its source straight to `ManicTimeUser` and validates the lock secret, username and email. It archives the user when needed and saves it. A `WindowsUser` source therefore fails at the cast. A user created this way also never gets a server role, which leaves it without the member role other users have.

For locking, the source already carries everything needed. I'll cast it to `ManicTimeUser` and reject an empty `LockSecret` with an `ArgumentException`. I'll then look the user up by user type and key and return null when there is no match. A small `ServerUser.Lock` copies the user with the encrypted secret, in the same style as `Archive` and `Delete`, and I save the result. I could reuse the unlock path with a flag, but locking and lifting a licence lock are separate concerns. Locking must leave `LockedUntil` exactly as it is. A dedicated method keeps that obvious and avoids touching the block times.

For creation, I considered making `WindowsUser` look like a `ManicTimeUser`, but a directory user's name, email and other details come from its `UserDetailsFactory`. So when the source isn't a `ManicTimeUser`, I'll call the factory and pass the details into `CreateAsync`, the way `GetOrCreateAsync` does. That path probably assigns roles itself, which I should confirm. For the ManicTime path, after saving I'll call `_serverRoleDatabase.AssignUserToUnassignedMemberServerRoleAsync` on the stored user so it ends up a member.

Edge cases: a locked user who can't be found should return null, not throw. A missing secret must throw before any database work happens. In the bulk call, a source with an empty name is still skipped, so four sources give three users. The Windows user should keep its SID as `UserKey`, its `DOMAIN\name` as `Username`, and take `DisplayName` and `Email` from the factory. Like the other new user in that test, it should come out archived. An existing user must not pick up a role as a side effect, which is why I only check roles on the newly created ones.

Tests: the unlock test loses its locking assertion and is renamed so it claims only unlocking. A new test should start from a user with a future `LockedUntil` whose sign-in is refused with 403. After locking with a secret, it checks that the stored `LockSecret` decrypts to that secret and that `LockedUntil` is unchanged. Sign-in must now fail with 401, which shows the lock secret, not just the licence lock, is what stops them. The test also checks null for an unknown name and an `ArgumentException` when no secret is given. This needs `System.Net` for `HttpStatusCode`.

The creation test grows a `WindowsUser` with a fake details factory. It asserts the full tuple of type, key, username, display name, email and archived. It also asserts that every created user's roles from `ServerRoleDatabase` are exactly the member role name. I'll also check that other `IUserService` implementations and callers of the old lock behaviour still compile and behave as they should.